The force history inside AnisotropicForceModel exposes its state through accessor methods named like compiler-generated property getters, such as get_Cosine and get_PreviousCosine, and it has two separate accessors that return the same previous cosine. This makes the class confusing to read and call. The accessors should have ordinary method names, with a single way to read the previous cosine, and the weighting behaviour should stay exactly as it is.

Right now ForceHistory has get_PreviousCosine and get_SavedCosine, and both return the previousCosine field. The metric's evaluation path pushes the parent target into the history, reads get_Cosine, and then multiplies get_SavedCosine by that cosine. A product of zero or more selects the "positive" weights, and a sign change selects the "negative" ones. The get_ prefix together with the SpecialName attribute makes these look like property accessors, which is unclear and unidiomatic. Keeping two names for one value invites drift. I plan to rename each method to a plain Get form: GetCosine, GetPreviousCosine, GetPreviousVector and GetCurrentVector. I will delete get_SavedCosine and point its caller at GetPreviousCosine, which returns the identical field, so the sign comparison does not change.

Turning these into real C# properties is the alternative. I will keep the methods because they are virtual and possibly overridden or called elsewhere. I still need to search the project for any other callers or overrides of the old names, including get_SavedCosine. A test should confirm that the same-sign case, including a zero cosine, still picks the positive weights and a sign flip still picks the negative weights.